In the RPEngine3 detailed workings, the second figure carried for each director (the middle summary column) is named `extraIncomeTax`, and its running total is `toalextraIncomeTax`, which is also misspelled. The value is actually `thirdPartyPersonalfees`, and the comment beside the summary row already calls it fees. Anyone reading or changing the summary table could take that column for a tax figure and alter it wrongly. The RPEngine2 version has the same mislabel. The names should say that the value is third-party fees. The report output must stay exactly the same.

Today `CreateDirectorFields` returns three figures through out parameters: `personalTaxOnAlphaIndexTrades`, `extraIncomeTax` and `netAmountTheyReceive`. Near the end of the method it sets `extraIncomeTax = thirdPartyPersonalfees`, so the second figure is a fee amount and not a tax. The loop over `Page.DataEntry.Directors` packs the three figures into `summaries[count]` in that order. `CreateSummaryFields` reads them back by position: index 0 goes into table column 1, index 1 into column 2, and index 2 into column 3. It also adds each one into a total that fills the row at `Page.Directors + 1`.

The problem is only the name. The comment above the summary row says the order is "tax, fees, net receipt", but the variable for the middle slot is called `extraIncomeTax`. Its accumulator is `toalextraIncomeTax`, which has a typo and the same wrong meaning. The comment on the net receipt talks about "the extra tax and the fees", so a reader could easily think `extraIncomeTax` is that extra tax and subtract or relabel it wrongly. The name works against the code and against the comments around it.

I could go further. The positional `double[]` rows, read back by index, are fragile, and a small struct with named fields would remove the ordering comment altogether. That would change the shape of both methods and the `summaries` storage, though. It is a refactor, not a correction, and it carries more risk than the mislabel deserves. I will keep the array and the index order as they are and only rename. The new names are `thirdPartyFees` for the out parameter and the locals, and `totalThirdPartyFees` for the accumulator. The new total name also follows the plain "total" prefix and fixes the misspelling.

Because the order of the out parameters does not change, the call site in the director loop still binds the same values to the same positions. The summary row still puts the fees at index 1, so column 2 and its total come out the same. The assignment from `thirdPartyPersonalfees` stays as it is. The net-receipt calculation that follows is not touched. I also need to rename the local `extraIncomeTax` inside the loop in `CreateSummaryFields`, so that the same name does not mean two things across the two methods. Nothing else in this class should refer to these names, but a quick project-wide search for `extraIncomeTax` and `toalextraIncomeTax` is worth doing.

The RPEngine2 detailed workings has the same pattern. There, `extraTaxIncome` is passed as the second out argument and stored at index 1 of `sumArr`, while its own comment already says index 1 is the third-party fee. I will rename that local to `thirdPartyFee` in the same pass so both engines say the same thing. The parameter names inside the RPEngine2 `CreateDirectorFields` probably need a look too, so they don't keep the old meaning.

This is a pure rename, so a test should show that the output did not change. For a sample with more than one director, the generated summary table should be cell-for-cell identical to what it is now. Column 2 for each director should equal that director's `thirdPartyPersonalfees`, and the total row's column 2 should equal their sum. That checks that the rename did not swap index 1 with index 0 or index 2.